Getting the Recycle Bin size does not work in a 64-bit process. Our managed SHQUERYRBINFO is declared byte-packed, so its size is always 20 bytes. That only matches the native structure in a 32-bit process. In a 64-bit process Windows expects the naturally aligned layout, so SHQueryRecycleBin gets a size it does not accept, and the size and item count come back wrong. Both the size calculation and the empty-bin path depend on this value, so both need to report correct numbers in 32-bit and 64-bit builds.

Right now SHQUERYRBINFO is declared with Pack = 1 and an int cbSize. That puts i64Size right after cbSize at offset 4, so Marshal.SizeOf gives 4 + 8 + 8 = 20. CalculateRecycleBinSize and EmptyRecycleBinSize both store that size in cbSize before calling SHQueryRecycleBin. The native struct is packed to 1 only in 32-bit builds. In 64-bit builds it is naturally aligned, so i64Size sits at offset 8 and the struct is 24 bytes. Passing 20 there gives a size the native side does not accept and offsets that don't line up.

I could pick a layout at runtime and declare two structs, but then every caller has to branch. A simpler trick is to make cbSize an IntPtr and use Pack = 4. The IntPtr is 4 bytes in a 32-bit process and 8 in a 64-bit one. With a maximum alignment of 4, the ulong fields follow directly with no extra padding. The offset of i64Size becomes 4 or 8 and the total becomes 20 or 24, which matches the native layout in both cases. The field keeps being the DWORD size the API reads. In 64-bit the upper half of the IntPtr just fills the alignment gap, and it stays zero because the value is small.

Both call sites need to cast Marshal.SizeOf to IntPtr. Other code in the project that reads or writes cbSize as an int probably needs the same cast, and I still need to check for that. A test should assert that Marshal.SizeOf(typeof(SHQUERYRBINFO)) is 20 when IntPtr.Size is 4 and 24 when it is 8. It should also check that the offset of i64Size is 4 or 8 to match, and that CalculateRecycleBinSize returns without error under each bitness.